The wrapper getter for OutputRect on EmfCommentMultiFormats still builds its boxed Rectangle with `Aspose.PyGC.SiApiStruct`. The struct-boxing type now lives under `Aspose.PyGC.WrpValueTypes`. This getter, like the other EMF record getters that return Point, Size or Rectangle, must refer to the current location so the wrappers build and keep handing Python a handle.

Right now the OutputRect getter reads the Rectangle from the unwrapped EmfCommentMultiFormats record. It wraps that value in `Aspose.PyGC.SiApiStruct<global::Aspose.Imaging.Rectangle>` and passes it to `GenericMarshaler.FromNotNullInstance`. The generic struct box is being moved into a `WrpValueTypes` sub-namespace. The old unqualified path will probably stop resolving. That would break this file along with every sibling wrapper, such as EmfArc, EmfArcTo, EmfPie, EmfPaintRgn and EmfSetWindowExtEx, that boxes a value-type property.

The fix only changes the namespace qualification at the construction site. I'll use the fully qualified name rather than a using directive, to match the explicit-qualification style these wrappers already follow. Behaviour doesn't change. The box still wraps a copy of the read value, and the comment about writing back through set_OutputRect stays accurate. The other getters and setters that mention SiApiStruct probably need the same edit, so I'll search for any remaining references. A test should read OutputRect from Python, get a Rectangle handle with the right values, and confirm that changing the copy leaves the record as it was.